Different parts of the tool control device code use different members of ConditionCodes to mean success: None, Pass, Passed, eSuccess, and NoActionTaken. A check written against one name silently treats another name's success as a failure. We want one success code used consistently, so results can be compared across modules and callbacks report success reliably.

In the drawer training sender group, each sender's result is treated as an error when its Condition is not ConditionCodes.None. The first such response is kept as mFirstErrorResponse. When all senders finish, the callback gets that error or a fresh ConditionInfo built from None with REGION_SENDER. The Finished state of the training sequence also builds its ConditionInfo from None. The trouble is the consumers. The processed-foam-items code probably receives these results and treats NoActionTaken as success, so it cannot agree with a producer that emits None. The state managers and locker code test Pass, Passed, or eSuccess instead. I am moving everything to the single code ConditionCodes.Success rather than teaching each check to accept several aliases, because aliases keep the mismatch alive.

Here, the error test, the default callback value and the Finished result all become Success. Whatever null or first-error handling sits around them stays as it is. Every remaining comparison against the old names still needs a look, or a sender reporting Success gets logged as an error somewhere else. A test should check that a group of senders that all succeed invokes the callback with Success. It should also check that one failing sender's condition is the one passed to the callback.